The soft-lock entity built when an appraisal is locked now carries its device type as an integer id, so this screen no longer builds. Tablets and phones must still report the same device type values, and the file's references to the shared Localization namespace must resolve cleanly.

Right now the entity initializer sets DeviceType straight from the enum: DeviceType.Tablet when CompatibilityUtil.IsTablet(Context) is true, otherwise DeviceType.Mobile. The entity's DeviceType is probably an int now, so that assignment no longer compiles. The smallest fix is to cast the whole conditional to int, with the parentheses around the entire ternary so the cast covers both branches. That keeps the wire values exactly as they are. I could use the new DeviceOSType constants instead, but DeviceOSType.Android maps to DeviceType.Android, not DeviceType.Mobile. Using it for phones would quietly change the value they send, so I keep the enum.

Separately, I add a using alias so that Localization means VehicleAppraisal.Share.Localization. The bare name probably becomes ambiguous here now that other Android files import that namespace, though the exact clash still needs a look. Other places that build soft locks probably need the same cast. A test should pin down that a tablet sends (int)DeviceType.Tablet and a phone sends (int)DeviceType.Mobile.